Copying a section whose source is a tape image fails today: the copy path assumes every source is a fixed-size block image and reads it as a flat byte stream. Copying a tape to a new tape file should reproduce the tape record by record and then list the copied directory.

Right now the copy routine in HostImage reads the source section if needed. It then casts its Data to FixedSizeBlocksImage and pulls all physical blocks into one LongArray<byte>. A tape section holds a VariableSizeBlocksImage instead, so that cast cannot work. Even if the bytes could be flattened, the record boundaries and tape marks would be lost, and on a tape those boundaries are the structure. So I detect a VariableSizeBlocksImage source up front. I hand it directly to the destination section's Data, save with SaveSection, produce the directory listing with DirFromFile, and return. This skips the byte-array path completely instead of teaching it about records.

Assigning the same object to both images is probably fine, because the copy only serialises it. Still, I should check that SaveSection writes variable-size data for the destination format. Tests should pin the round trip: a tape copied this way must be byte-identical to the original. The tape tests also need updating, because the directory listing now prints the joined file name, for example MTBOOT.SYS as one token, and the MTBOOT.SYS data check must read from offset 26 instead of 22.